The filling regions that colour between isolines misbehave over time and on fine grids. Regions whose first sub-isolines start less than one unit apart in X are treated as tied when sorted, so their fill order is arbitrary. Every path rebuild and every fill leaves GDI+ region objects behind for the finalizer, which piles up handles on maps that redraw often. When a sub-isoline changes, its cached length survives and is stale. Disposing a region also never suppresses its own finalizer. Fills should sort by true X order, release graphics resources promptly and use fresh lengths after edits.

Right now `XMinValueComparer` subtracts the two `XMinValue`s and casts the result to int. Any gap under 1 comes out as zero, so close regions are reported as equal. Differences too large for an int can also produce the wrong sign. The old doc comment even admits the truncation. Using `double.CompareTo` gives an exact, consistent ordering, and the method still returns 0 when either first sub-isoline is null. I'll drop the truncation caveat from the summary but keep "the list must not be empty", since the method still indexes `[0]`.

The resource issue comes from how the path rebuild creates its region and how each fill clones it. It does `region = new System.Drawing.Region(path)` every time, and its own comment says the old Region is replaced, not disposed. I'll dispose the existing region, if there is one, before building the new one, and update the comment. In the draw loop, each fill clones the cached world-space region, transforms the clone and fills it, then abandons it. Wrapping the clone in a using block frees it right after `FillRegion`, and the cached copy stays untransformed.

`CheckAllRegionInvalidate` already clears `invalidate` and nulls `path` on changed sub-isolines so they rebuild on the next read. The cached `length` is left alone, so anything that reads it after an edit probably gets the old value. Setting it to `double.MinValue` probably marks it as not computed. I still need to check that the length getter really treats that value as "recompute" before I rely on it. The summary comment should say that lengths are dropped along with paths.

`Dispose()` calls `GC.SuppressFinalize(true)`, which suppresses finalization of a boxed bool and not of this object. It should be `this`. The same mistake appears in other classes' `Dispose` methods, so I'll fix those the same way.

For tests, I want two regions whose `XMinValue`s differ by less than 1 to sort in the right order. I also want repeated redraws after level changes to keep drawing correctly, and a sub-isoline's length, once invalidated and read again, to match its new geometry.